When a user opens an existing measurement in the project window for editing, the test current parameter should appear in its editor as the stored value together with its unit (for example "10 A"). There is no regression test for this. Add coverage so that a break in how the measurement editor presents a value-with-unit parameter is caught, since users rely on seeing the unit alongside the number.

The project window tests already check that a grid row's data sets contain a value like "16 A", and that the add-measurement buttons produce entries like "25 A". Nothing opens the edit dialog for an existing measurement and looks at what the editor actually shows. I'll write a fact test. It focuses row 0 of the GridView in GridControl1 and fires GridView_RowClick. It then invokes btnEditMeasurement_ItemClick while a DialogAnswer intercepts the EditFunctionNew form.

Inside the handler I read the editor's private editControls list and pick the CParameterEditor whose MvvValue.ObjectDefinitionId is 1, which is probably the test current. If its Editor is a CValueUnitEdit, I take ComboValueEdit1.Text. Otherwise I record the editor's type name, so a wrong editor type produces a readable failure instead of a null reference. I close the form from the handler so the modal call returns. I assert "10 A", which should be what the fixture stores for row 0; that still needs a check against the test setup. Only this test file changes.